The "Upload KAS to EvilLyrics" menu item does nothing when clicked. The web helper behind it builds a query but never sends it and always returns an empty string. Users who make karaoke-timed lyrics should be able to share them from that menu item and see the server's reply in the status bar.

The click handler for the "Upload KAS to EvilLyrics" item is empty. The web helper in the other file builds globalQstr but never sends it, so it always returns "". I need to fix both. In the helper I run a WebPageDownloader on the query, start it and join it, and return its result when that isn't null. Otherwise the helper still returns the empty string. In the handler I split curLyrics.artistTitle with the existing SplitArtistAndTitle, which gives artist and title. I trim both and pass them to EvilLyricsWeb.UploadEKAS. I also pass the KAS body from curLyrics.dataL3v2.GetKASBody(), songLength cast to int, and the lyrics URI.

Edge cases: lyricsUri can be null, so I pass null in that case rather than dereferencing AbsoluteUri. Whatever the server returns goes into toolStripInfoText so the user gets feedback. The Join blocks the UI thread while the upload runs, which is acceptable for a rare menu action. I still need to check whether curLyrics or dataL3v2 can be null when the item is enabled. A test should confirm that the trimmed artist and title, the integer length and the null-or-absolute URI reach UploadEKAS.